The P7 cooling model no longer compiles because the enumeration containers (P0Enums, P1Enums, P5Enums and the rest) are now reached as types rather than namespaces. Also, circuit pumps read from files older than serialization version 40099 take their circuit type from the wrong stored field. Old projects need to load with the correct circuit type, and the module has to build again.

This file imports the enumerations with plain using directives of the form DIN18599DataModel.DIN18599Enumerations.P0Enums and similar, plus one for Overall. The enumeration groups are now probably nested in types, so those directives no longer resolve. I will switch each one to a using static directive so the enum names stay usable unqualified, and drop the Overall import. The same switch is needed in the other files that consume these enums. Any leftover directive that names a container that is not a type will still break, so every file needs a check. The explicit cast to DIN18599Enumerations.P0Enums.CircuitType should still resolve either way.

In the circuit pump's deserialization constructor, when SerVersionP7CircuitPump is below 40099, m_enumCircuitType is currently cast from m_enumCircuitTypeDEP. For those older files the legacy circuit type probably lives in m_sType, so I will cast from that instead. The branch for 40099 and above stays as it is. The comment above the branch still refers to m_enumCircuitTypeDEP and needs a second look so it does not mislead. A test should deserialize one pump saved just below 40099 and one at 40099, and check that both come back with the expected CircuitType.